The settings dialog's controls have names that do not match what they hold, which makes the code behind it misleading to read and easy to break. The SMTP user name is read from a box called recipientTextBox, the password from fromNameTextBox, STARTTLS from plainAuthRadio, and the Microsoft and Google sign-in parts go by generic names like oauthRadio, advancedRadio, connectButton2 and refreshButton. Every control on the form should carry a name that says what it is for. The dialog must behave exactly as it does today, and the tests should locate controls by the clearer names.

At the moment the send-test handler sets mailMan.SmtpUsername from recipientTextBox.Text and SmtpPassword from fromNameTextBox.Text, and sets StartTLS from plainAuthRadio.Checked. The names suggest a message recipient, a display name and plain authentication, but the values go into login credentials and a TLS switch. Nothing runs wrongly. Someone reading this, though, would reasonably think the wrong field is being passed. The same problem runs through the form. SwitchTabByRadio maps manualRadio, oauthRadio and advancedRadio onto mailTabPage, oauthTab and advancedTab inside tabControl. GetEmailType returns Microsoft for oauthRadio and Google for advancedRadio. The progress helpers toggle disconnectProgressPanel with refreshButton and connectProgress with connectButton2, and nothing in those names says which provider each pair belongs to.

The cause is only naming. The controls are probably still carrying whatever names they were first given when the layout was built, and their roles have since drifted away from those names. So the fix is to rename the fields so each one states its role. The SMTP controls become userNameTextBox, passwordTextBox and tlsRadio. The provider choice becomes smtpRadio, microsoftRadio and googleRadio, which select smtpTabPage, microsoftTabPage and googleTabPage in loginTypeTabControl. The sign-in pieces become googleProgressPanel with googleCancelButton and microsoftProgressPanel with microsoftCancelButton. The Microsoft account box becomes microsoftAccountTextBox and the Google sender box becomes googleSenderTextBox. I also rename authGroupBox2 to reverifyGroupBox and fieldComboBox to unsubscribeFieldComboBox. I considered leaving the names alone and adding comments beside each use, but comments drift too, and the designer, the tests and the settings code would all still carry the bad names. Renaming the fields fixes every place the names appear.

The rename only works if it covers every place a name is used. The designer's field declarations and InitializeComponent have to change together with this code-behind. That includes the controls on the other tabs: smtpGroupBox becomes licenseGroupBox, folderComboBox becomes historyTypeComboBox, contactKeyComboBox becomes emailStatusFieldComboBox, and the mailbox and auth group boxes become the status-value and status-field boxes. Event handler wiring in the designer refers to these fields, so it has to follow. The .resx file probably keys some entries by control name, and that still needs a look. So does any code that loads or saves settings into these controls.

The tests need particular care. They find controls through dialog.Get<T>("name") using strings, so a name that is missed does not fail the build. It only fails when the test runs, and any such lookup has to be updated by hand. In the same way, Designer Name properties that are set as strings must match the new field names, or lookups by name will break.

Behaviour has to stay the same, and I will check this where the logic branches. GetEmailType still returns Microsoft first, then Google, then SMTP as the fallback. The Microsoft test still requires a non-empty account only when that radio is checked. The Google path still uses its own sender box. The field list load still clears the combo box, adds the blank entry and preselects "UnsubscribedAllContacts". Comments that say "OAuth" still read correctly for the Microsoft branch, so I leave them as they are.

A test should confirm that saved values show up in the controls with the new names. The saved password should appear in passwordTextBox, the history type in historyTypeComboBox, the status field in emailStatusFieldComboBox and the unsubscribe field in unsubscribeFieldComboBox, with their item lists unchanged. It would also help to check that checking each provider radio selects the matching tab page, and that enableCheckBox turns reverifyGroupBox on and off.